When loading the intrusion objects' containers fails with an ArgumentException or a DataServiceException, the error is logged but Initialize returns early, so base initialization never runs. The object is then left half set up. These two failures should still be logged, and base initialization should still happen.

In this object's Initialize, the container load sits in a try block. Each of the two catch blocks, ArgumentException and DataServiceException, logs through IxdalinIntrusionLogger.Logger.Fatal with STR_GENERIC_EXCEPTION and then returns. That return skips base.Initialize. The comment says so outright, and any other exception type propagates. The sibling intrusion objects share this pattern, so I'm changing them together. One of them also swallows DataServiceException without logging it, and that one should log as well.

The fix is to drop the returns so control falls through to base.Initialize, and to update the comments to match. I'm not moving base.Initialize into a finally block. That would also run it when an unexpected exception propagates, and I want that behaviour left as it is. Anything partly loaded before the failure probably stays in place. A test should pin down two things: after a logged ArgumentException or DataServiceException, base initialization has happened, and other exceptions still reach the caller.